Switching between dine-in and take-away billing still takes its settings from the old session-state object, while the rest of the billing screen and the other sale forms now follow the settings held by the dashboard. As a result, the confirmation prompt and the default invoice type applied after a switch can disagree with what the user configured and with what the form showed on load. Switching order type should honour the same dashboard settings as everything else, so behaviour stays consistent.

Both order-type switch handlers in BillingForm, dine-in and take-away, read AppContext.AppContext.SessionState. They use it twice: ConfirmActions decides whether to ask "Are you sure to switch to …?" before switching, and DefaultBillType drives the Select Case that resets BillType to "GST", "Bill of Supply" and so on after the item rows are cleared. Elsewhere the form is moving to My.Forms.DashboardForm, for the price-list check, DefaultOrderType, AllowBothOrderTypes and the load-time DefaultInvoiceType. If these two handlers stay behind, the form sets its bill type from one source when it loads and from another when the user switches. A mismatch then shows up as the bill type silently changing on a switch.

The fix is to point both handlers at My.Forms.DashboardForm. ConfirmActions keeps its name. DefaultBillType becomes DefaultInvoiceType, the name the load path and DebitNoteForm and SaleOrderForm already use. I'm not adding an adapter that keeps SessionState in sync. That would leave two sources of truth, which is the very thing this migration removes. The case labels and the rest of each handler stay as they are, including the check that ignores the switch while TableStatusForm, KotHistoryForm and the other listed forms are visible. One thing still needs a look: My.Forms gives the default instance, so reading DashboardForm before it has been shown and loaded could return unset values. I should check where those properties get populated.

Any other remaining reads of SessionState in this form, or in forms not yet migrated, still need checking. Tests should pin a few things. With ConfirmActions false, a switch happens with no prompt. With it true and the answer No, the order type is unchanged. After switching either way, BillType equals the dashboard's DefaultInvoiceType, matching what the form chose on load.